The SkillBolt cartoon wrappers spell the skill type as `global::CSkillBase`, and one of them spells its base class as `global::TimerCartoon`. That pins these references to the global namespace. They then cannot follow the type if it is supplied through normal name lookup, such as a using directive or a change in where the type is declared. The wrappers' public method signatures (`End`, `Active`, `Trigger`, `Hit`, `HitStatic`) and their native method lookups should refer to the skill type by its plain name across the SkillBolt files. They should still bind to the same native methods.

Right now `End(global::CSkillBase skill)` stores the skill's object pointer in a one-slot stackalloc argument array, and a null skill becomes a zero pointer unchecked. The static constructor resolves the class through `GetIl2CppClass("Assembly-CSharp.dll", "SkillBolt", "Cartoon3283200")` and runs `il2cpp_runtime_class_init`. It then fills the method-info pointers for ".ctor", "InitSuccess" and "End". It builds the parameter-type strings with `RenderTypeName<global::CSkillBase>`. The `global::` prefix forces the compiler to take `CSkillBase` from the root namespace, whatever else is in scope inside `namespace SkillBolt`.

The need is to let the skill type resolve through ordinary lookup. The same spelling repeats in Cartoon3283201, Cartoon3909103, Cartoon3283100 and the class with `Hit`/`HitStatic`, plus more files I still have to sweep. I drop the prefix only on `CSkillBase`, and on `TimerCartoon` where it is a base class. The `global::SkillBolt.Cartoon...` qualifiers on `Il2CppClassPointerStore` stay as they are, because they name these wrappers' own types and nothing about them changes. I considered adding a using alias per file and keeping the qualified form. But that ties every file to one fixed location again, and the plain name is what the rest of the code probably expects.

The risky edge is what the plain name binds to. If `SkillBolt` or an imported namespace contains another `CSkillBase`, the unqualified name picks that one instead. Then `RenderTypeName` produces a different type string, and `GetIl2CppMethod` would not match "InitSuccess" or "End". The pointers would stay zero and fail only when called. Before I finish I need to check that exactly one `CSkillBase` is visible from `SkillBolt`. I also need to check that it still maps to the native skill type the signatures expect. The same check applies to `TimerCartoon`. The null-skill behaviour and the argument marshalling in `End` stay the same.

Every wrapper that takes or renders the skill type must change together. If one file keeps `global::` while the type is reached another way, it breaks the build or binds to a different type. A test should load each affected SkillBolt class after its static constructor runs. It should assert that every `NativeMethodInfoPtr_*` field taking `CSkillBase` is nonzero. It should also call `End` (and `Active`/`Trigger`/`Hit` where present) with a real skill and with null, confirming that dispatch still reaches the native method.